Comments across the util namespace and the metadata writer call the companion libraries by bare numeric tags such as "(007)", "(005)" and "006". Readers can't tell which library is meant. The comments should name the screens, chart and core libraries in words, so the alias notes explain themselves.

In this file, the comments above the alias members say which library depends on them by tagging it with a number. The ftOthers/ftSounds enum has a note saying the all/wav/WAV names are what "the screens library (007)" uses. The script-lookup enum marks AddToChart through ORDERS as used by "the chart library (005)" and the ScriptLookup* aliases as screens names. The words "screens library" and "chart library" already say which library is meant, so the numbers add only an opaque code. The plan is to drop the parenthetical tags. I won't change an identifier or enum value, since callers bind to these names.

The same cleanup has to be applied in the sibling Const partials and in the metadata writer. There "006" becomes "the core library" or "the core's", and "panels (007)" becomes "screens panels". Any other remaining numeric tags in comments probably still need a look. Nothing behavioural changes, so no test is needed beyond the build still compiling.